The observation entry part of the main window (the Beobachtung control) no longer builds. Its code still refers to menu constants, table identifiers, user-right values, an undo call signature, a focus property and a combo mode that the surrounding code no longer provides, so the whole project fails to compile. I want this file to build again against the current definitions, with the same behaviour: the Art and Ort context menus enable and check the same entries as before, the buttons still trigger the same actions, and the lock button keeps its rights check. That lets the entry module be started and tested again.

Right now the Art and Ort context-menu Opening handlers look up their items by key through eMenuConstants, for example eMenuConstants.cMenu_Art_FilterArt and eMenuConstants.cMenu_Ort_SaveOrt. The field-visibility submenus use names such as cMenu_Art_Allochthonie and cMenu_Ort_Biotop. The button handlers pass CStr of the same qualified constants to Menu_Clicked. None of these resolve any more. The menu-building partial already refers to its own constants unqualified (cMenu_Datum_Heute, cMenu_Allgemein_CreateBeobachter), and the field toggle partial now switches on eMenuConstants.cMenu_Sichtbarkeit_Fields_Eingabe_*. So the action items probably live in constants local to the class, and only the visibility toggles are in eMenuConstants under the Sichtbarkeit names.

I follow that split rather than adding aliases back into eMenuConstants. The action keys become unqualified (cMenu_Art_FilterArt, cMenu_Ort_CalcHoehe, cMenu_Ort_SearchOrt and so on). Each visibility check maps to its Sichtbarkeit counterpart. Some of those names are not plain renames: AnzahlBluehend becomes AnzahlBNB, AnzahlMannWeib becomes AnzahlMW, ShapeInformationen becomes ShapeInfo, and cMenu_SynonymeOrt becomes SynonymeNummer. Each pairing has to match the ViewControlSettings property it reads. The names matter at runtime as well as at compile time. The handler looks up items by the enum's ToString name, and the child items are used without a Nothing check. If the Fields submenu registers its children under different names, opening the menu throws. I still need to confirm that the builder registers them with these exact Sichtbarkeit names. The button handlers pass the number as text through CStr, not the name, and Menu_Clicked expects that form, so it stays as it is.

The rest are smaller mismatches of the same kind. _UnDo.AddItem now takes a fourth argument. I pass Nothing at all three call sites, but I still need to check what that parameter means so that undo still restores the last value. eTables has tblEinheiten and tblQuartiertyp in place of tblEinheit and tblQuartier. The filter box exposes Focused rather than HasFocus, and the status-bar description should still only update while the box has focus. The lock right is eUserRights.eEditLockStatus now, and the check keeps both conditions: AllowLockItems and the user's own right.

The awkward one is the txtArt check against FilterTextBox.eDataTableModus.AllowAddArt. FilterTextBox has no such mode and nothing sets one. I set the block aside in comments, including the CheckComboArt call, and leave it visible so it can come back if the mode returns. Nothing reaches that branch today, so this step alone should not change runtime behaviour. It does mean CheckComboArt is not called from here any more, which is worth remembering.

For edge cases in the Ort menu, SaveOrt needs an empty GUID_Ort and CanSaveOrt, and it is forced off when there is no _Beobachtung record. ClearOrt needs a place and CanEditBeobachtung. EditOrt needs only a place. In the Art menu, FilterArt and ShowArtensteckbrief depend on txtArt.Value > 0 and are disabled without a record. EditErfassungsname is enabled only when a record exists. None of that logic changes, only the keys.

A test should start the main window against a fresh database, as the new entry-module test setup does, and open both context menus with and without a record. It should assert that no exception occurs, that the enabled states follow the rules above, and that each visibility item's Checked value equals its ViewControlSettings flag. It should also check that the search, filter and map buttons dispatch the expected action.